The TV station and library buildings sit at the wrong places on the map. Their click areas and fire drop-off zones do not match where they should be. Move both buildings so that putting out a fire by carrying the bucket onto the burning building works at the new spots.

In this building code, the "Televizia" case sets Sprite to a rectangle at 573,335, and the "Kniznica" case sets it to 691,24. The width and height come from each texture. The fire overlays are drawn elsewhere at fixed positions tied to those old spots: 612,512 for the TV and 745,97 for the library. Extinguishing probably works by checking whether the mouse, holding the bucket, is inside the burning building's Sprite. So the rectangle is what decides where the player has to drop the bucket. I am moving the TV rectangle to 860,100 and the library rectangle to 380,450. The sizes still come from TVTexture and KniznicaTexture.

The fire draw positions have to move as well, to 880,110 and 440,490, so the flames still appear over the buildings. The existing fire test moves the mouse to 760,80 to put out the library fire. That must change to a point inside the new library rectangle. A second test case should set the TV as the burning building, pick up the bucket, move to a point inside the TV's new rectangle, and check that Fire.OnFire becomes false.